A point marker is built with a specific view, but its circle is placed in the plane of the document's active view and drawn there. When the marker's view isn't the active one, the circle ends up in the wrong view and is oriented wrongly. It should always be drawn in the marker's own view.

The circle-drawing method builds a full arc around the point with the given radius in millimetres, converted to internal units. It takes the right and up directions from doc.ActiveView and passes doc.ActiveView to NewDetailCurve. The comment admits that the view passed to the constructor is ignored. That only works when the marker's view happens to be active. Otherwise the detail curve is owned by some other view, and its plane comes from that view's orientation. For a section versus a plan, that orientation is wrong entirely. The fix is to use the stored view for both the arc's axes and the detail-curve owner, so the two stay consistent. Switching only one of them would leave a mismatched arc plane.

The existing test that draws with a section-based marker while a plan is active asserts the plan as owner. It should now assert the section's Id as OwnerViewId and be renamed to match. The check that a 3D view returns null stays as is. That guard probably lives above this hunk, so I'll confirm it tests the marker's view rather than the active one.